Application-wide state is stored in `Application.Current.Properties` under bare integer keys such as 103, 104–106 and 100, and in one place under a separately defined key. Nobody can tell what a slot holds or who else uses it, and a mistyped number silently hits the wrong entry. The keys should be shared, named identifiers that every reader and writer uses.

In this module the trend view model is cached with `Application.Current.Properties[103] = trendVm` after the view is built. The GDT print path casts that slot back to `TrendViewModel` to reuse its graph. The patient module clears 103 on double-click and 104 to 106 in `SetCurrentPatient`. The trend code removes and reads the normal-value cache through its own `NormalValueSetsPropertyKey`, while the GDT path reads and writes 106 for that same `LastNormalValueList`. Since the cast fails if a slot holds another type, it is fragile to keep these in sync by magic number. The fix is not a local constant in each class, because that just spreads the problem. Instead I give each slot one named member of an `ApplicationProperty` type in LorveTor.Wpf, and every file imports that namespace.

Every writer and reader of 100, 103, 104, 105 and 106 has to move to the new names together, as the trend class's own key does. If the new members do not resolve to the same key objects the old literals did, no mixed usage may remain anywhere, because a leftover numeric read would miss the entry. The comments that cite numbers need rewording. A test should check that the stored trend view model is the one the GDT path gets back. It should also check that clearing the patient nulls the GLI and normal-value entries, and that the trend code and the GDT path now share one normal-value cache entry.